The loop that counts how many requested loyalty values a receipt line contains keeps its tally in a variable called `sin`. The name says nothing about its purpose and makes the matching rule slow to read and review. It should get a clear name, with behaviour unchanged.

For each ReceiptItem, the code walks over `values`, trims each string, and checks whether `ri.ExtValuesOfLoyalty` contains it. Every hit increments `sin`. The line counts only if `values` is non-empty, every requested value matched, and `IsCancel` is false. After that, `ri.Count` goes through the whole-unit conversion when its type is not `Quantity.QuantityTypes.Whole`. The name `sin` is unclear, and the nearby comment has to explain what the tally means. Calling it `matchCount` makes the condition `matchCount == values.Count` read like the comment itself.

This is a local rename only. The comparison, the empty-list guard, the cancel check and the quantity handling all stay exactly as they are. Nothing else in the file should refer to the local variable, so no other edits are needed. Existing tests for the all-values-match rule should still pass. It is worth making sure they cover a partial match, an empty `values` list and a cancelled line.